The inward bill form no longer matches the shared services and common enumerations. In the delete path and in voucher number generation it refers to log-action, removal and voucher enum members by names the libraries probably no longer expose, so the form likely fails to build. Deleting an inward bill should log a delete action and remove the master row, the item rows from the right table, the add/less rows and the ledger postings. A new bill should get its voucher number. This matters because the form cannot be used until it builds.

Today the delete handler writes the action log using `LogActions.DeleteAction`. It then deletes the `billmaster` row and picks the item-removal kind with an `IIf` on `_WRITE_TABLE = "BTRANS"`, choosing between `CommonBill` and `InwardChallan`. After that it removes add/less rows with `AddLessEntries` and clears ledger postings through `RemoveFromGARRETRA` with `RemoveWhat.InwardChallan`. `AutoGenerations` asks for a voucher with `VoucherFor.Inward`. Other forms are being moved onto the current member names: `LogActions.ADD`, `UPDATE` and `DELETE`; `RemoveWhatFromBill.QualityItems_bill` and `QualityItems_challan`; `VoucherFor.Bill`; `RemoveWhat.JournalEntry`. So these references in this form are probably stale names, not values with their own meaning.

I map each one to its current counterpart. The delete log becomes `LogActions.DELETE`. The BTRANS branch uses `QualityItems_bill` and the other branch uses `QualityItems_challan`. This matches the save path of this same form, which removes old items with those two members depending on `_WRITE_TABLE`. Add/less removal becomes `AddLessDescriptions`. The voucher request becomes `VoucherFor.Bill`, which the challan generator also uses. For the ledger cleanup, the nearest fit I can find is `RemoveWhat.PurchaseBill`, since an inward bill posts like a purchase. I still need to check which `RemoveWhat` value the save path of this form uses, so that deletion clears the same postings it created.

I fully qualify these references as `RaldaDor.Services.Fetch...` and `RaldaDor.Services.VoucherFor...`. The form also calls methods on something named `Services`, so a bare `Services.Fetch` could resolve against that member instead of the namespace. Another part of this partial class gains an `Imports RaldaDor.Services` and uses `Fetch.` unqualified. I could lean on that import here too, but explicit qualification removes the ambiguity whatever the imports say. The `IIf` still returns Object and relies on implicit conversion to the enum type, so the declared type of `sRef` has to name the same qualified enum.

The order of operations stays as it is. The log is written first, then each removal runs only when the previous one returned True. The `SetVoucherClearance` call is unchanged. A test should delete an inward bill in both modes, BTRANS and not. It should check that the master, the item rows in the matching table, the add/less rows and the ledger postings are all gone, and that the log entry records a delete rather than a create. For a new bill, `AutoGenerations` should still split the returned string into voucher, bill number and reservation id.